The web service project no longer builds against the current BLL and Model libraries. Some BLL methods now return counts through out parameters instead of ref. The stock-content lookup takes an extra argument. The Alipay Aop.Api SDK namespaces are no longer referenced. This file still uses the old calls and imports, so the build fails. It should compile again against the current signatures, and callers should behave as before.

This web service file still imports the Aop.Api namespaces (Util, Domain, the root namespace, Request, Response). Nothing that needs fixing in the shown parts uses them, and other service files are dropping the same imports, so I'm probably free to remove them here as well. Before deleting them I'll search the file for any leftover Alipay types so that nothing else breaks. GetSalePressCustomerList on SalesPresellBll is still called with ref cuCount. The sibling services are moving their count arguments from ref to out, for example GetListByViewForPayment and GetModelListByView, so this call should pass out. cuCount is already initialised to 0, and with out the method must assign it, so SaleCuCount still gets the value the BLL produces.

GetStockContent is called with three arguments: manufacturer id, parent id and product id. It appears to have gained a fourth Guid parameter, and I'll confirm that in the stock BLL. I pass Guid.Empty, which I expect means "no specific scope" and keeps the current stock text unchanged. That belongs in the method's documentation or a check. The stock-display setting, the supplier-stock rule and power 814 stay untouched. A test should build the project and then check that the presell customer count and the formatted stock string for a product match what the old calls returned.